The Rockery Bishop module no longer builds against the current shared math and drawing library, which the USnap Bishop analysis already compiles against. The module still uses double literals where the vector types and scale operations now take floats. It also calls the line-drawing helper and the swap helper in forms the library no longer accepts. The module needs to compile again and produce the same surface and soil maps, trial-circle grid, slice lines and factor-of-safety scale as before, so the rockery analysis stays usable alongside the other slope-support tabs.

Right now the module builds its surface map from points such as Wall.RockFrontTop scaled by new V2(1, 0.95) plus offsets scaled by 0.2, 0.4 and so on. The soil map starts at new V2(-0.01, Wall.Geometry.D). The element grid bounds shift by 0.01 and 0.001 times V3.ZAxis. The trial-circle lines in circles sit at a z of -0.2, and the scale labels sit at new V3(8.5, …, -0.2f). Every one of these literals except the -0.2f is a double. The vector types probably work in floats now and no longer take double arguments or double scale factors, so each of these expressions fails to compile. I'll add the f suffix throughout. Integer literals such as the 1 in new V2(1, 1), the 0 offsets and the 8 - 3 * … expression can stay as they are, since ints convert to float implicitly.

Pkg.DrawLine is the second failure. It is called three times here: for the slice lines, for the circle segments and for the green scale ticks. All three pass six arguments: gameObject, transform, p0, p1, radius, color. The helper probably gained a seventh parameter that has no default. USnap_Bishop is being moved to pass 0 as that last argument for its lines, circles and grey scale ticks, so I'll pass 0 here as well. That keeps the two Bishop implementations drawing the same way. What 0 means to DrawLine, and whether it exactly matches the old six-argument behaviour, still needs a look at the helper itself. I'm matching the sibling module rather than guessing another value.

The third failure is the unqualified Swap(ref q1, ref q2) in the circle–segment intersection routine. It runs when only one root falls on the segment and q1 is empty. An unqualified call only resolves if Swap is reachable as a member through RTab. The sibling module already calls it as LorriMex.RBase.Swap, and it is now dropping the explicit <LorriMex.V2> type argument there. So I'll write RBase.Swap(ref q1, ref q2) and let the generic type be inferred from the V2 arguments. The file presumably already has the LorriMex namespace available, since it uses V2, V3 and RLine unqualified. If it doesn't, that import is the thing to check.

I considered keeping doubles and casting each expression, or adding a six-argument DrawLine wrapper inside the module. Both would leave this file using a different style from USnap_Bishop, whose new trial-circle search already writes 0.01f * V3.ZAxis in the same SetMinMaxResolution call. Suffixing the literals is the smallest change, and the values are numerically identical for practical purposes. Going from 0.95 to 0.95f, or from 0.2 to 0.2f, changes nothing visible in map points measured in metres. The -0.01 x start of the soil map still sits just left of zero, so the soil polygon keeps its small overlap past the origin.

Other callers of DrawLine and Swap elsewhere in the project probably break the same way. Any that aren't already being updated need the same treatment, and a full build is the way to find them. Nothing else in this module's logic changes. The RLine fields, the r = 0.06f radii, the colours and the IsSelected activation all stay as they are.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should confirm three things. The surface map and soil map points for a fixed wall geometry match the previous values within float tolerance. The intersection routine still returns the single root in q1 when only q2 was filled. The slice lines, circle segments and scale ticks are still created and toggled with selection.